When the WCF service host starts with the warm-up settings turned on (WarmUpSDMOnInitialize, WarmUpRatingOnInitialize, PreCompileAllAssemblies), it never actually warms up. The active policy versions' static data, the company back-office transformation for those versions, and the current rating book versions are not loaded ahead of time, so the first real callers pay that cost. With those settings on, the host should do this preloading on its own once it has answered its first request. The first reply must not wait for it, and later calls should find everything already loaded.

Today ProxyHostFixture puts the signing certificate into ProxyUtility's private field, publishes its public key as an app setting, and hosts LoginService and ComposerExternalUpdateService. Nothing in it touches the warm-up settings, seeds any version or book, or checks that a host preloads anything. Whatever the host does with WarmUpSDMOnInitialize and its companions probably goes unexercised here, and I need to look at the hosting code to see where it is dropped.

I want the warm-up to start after the host's first reply and not at construction. Warming at startup would hold up the first answer, and a host that is never called would do the work for nothing. So the trigger is the first completed reply, and the loading itself has to run in the background. The host should go through SystemDataManager's versions and take the active, unexpired ones. For each it loads VersionDataManager data and runs the C0036 BackOffice transformation. For ConfigurableBookManager it warms each book's available versions, identified as "bookId:versionId". Versions that are inactive or past their end date should probably be skipped, and a second or later reply must not start the warm-up again.

The test needs something it can observe. I am relying on VersionDataManager.Loaded, BackOffice.Transformed and Manager.WarmedUp as records of what was warmed, and I still need to check whether each exists or has to be added. The fixture sets all three settings to true and seeds one active version, 12, ending a year out. It also seeds book 1 with one available version, 30. The fixture is shared, so that seeding goes there and not into a single test.

The test turns on UseWCF, makes one GetDiamTokenForUsernamePassword call through LoginServiceProxy, and then polls every 50 ms for up to 30 seconds. It waits until version 12 is both loaded and transformed and "1:30" is warmed. Polling is needed because the work runs asynchronously. A plain check right after the call would be flaky, while a deadline still fails cleanly if the warm-up never happens.